The pass and fail descriptions in the PD3 sink tests build text such as "DUT responded with … message" by joining strings with the message's msgType enum. That relies on the enum's default string conversion, so the message type in a test report is not reliably the enum member's declared name, which is what readers match against the spec and the protocol capture. Every place where the test module prints an enum value into a description or log should show the declared member name consistently.

In this file, four test descriptions get their text by joining a string with an enum. goodCrcMsgsVdm.msgType, statusRcvd.msgType, mfrInfoRcvd.msgType and SrcCapextRcvd.msgType are each placed straight after "DUT responded with". C# then calls the enum's ToString, and the result goes into MapPacketDetail_PD3 and from there into the report. Nothing here controls which name that conversion produces. I want the report text tied to the identifier as it is declared, not to whatever the default conversion happens to give.

My fix is to call DeclaredName() on the value at each of these spots. The other approach would be to override or wrap the conversion in one central place. I don't take it, because implicit concatenation and string.Format call ToString on the enum directly, and a central hook would not reach them. An explicit call at each use is easy to search for and shows the intent. The same pattern turns up outside this file: TestCaseEnum.ToString() passed to SimulatePDContract and used to build PDSecTest names, DUTType.ToString(), MsgTyp inside string.Format, and a nullable sinkOrSrc. That last one needs ?. so a null value still formats as an empty string, just as it does today. I need to change all of these together, and I should still check the files I haven't opened for other implicit enum-to-string uses.

Each call site in this file already guards the containing message against null before it reads msgType, so the new call adds no null risk. The wording around the name, including the missing space after "DUT responded with" in the manufacturer-info test, stays exactly as it is. A test should check that a description for a known message type contains that member's declared name. It should also check that the PDSecTest name built from TestCaseEnum ends in "_1" after the declared name.